Tag counts per settings block, per gateway and per entity are hard-coded as bare numbers in the tag-creation code. The same kind of literal is repeated elsewhere in the project. These counts should come from one shared configuration place, so the layout can't silently drift out of sync.

When _isCreation is set, the creation block fixes i_num_tag_settings at 5, i_num_tag_gateway at 7 and i_num_tag_entity at 6 as literals. The comment right below explains why that is fragile. Tag handles are positional, and each tag is found only by its slot in TagHandle and listTags, so the computed count has to match the blocks that follow exactly. With the numbers written inline, anyone who adds a tag to a block has to hunt down this literal by hand. I'm already moving other magic values into Config, such as log row limits, XML defaults and reconnection bounds. So I'll read these three counts from Config too, rather than inventing a local constant here.

The Config values still need a look to confirm they keep 5, 7 and 6. The trailing comments stay accurate only if they do. Other code that indexes tags by slot may assume the same counts and should probably read from Config as well. A test should build the tag list for a known number of gateways and entities and check that the total slot count, and each tag's position, is unchanged.